When the text box is hidden and then shown again quickly, the new text can vanish. Hiding starts a delayed fade-and-deactivate, and that delay keeps running even after a fresh show request, so it deactivates the box showing the new message. Showing text should always win over a hide that is still pending, whether the show uses the normal or the immediate variant.

Right now HideText in InterfazCuadroTextoScript calls StartCoroutine(HideTextSub()) and discards the handle. The comment says hiding waits 0.6 s for the fade and then deactivates. ShowText and ShowTextImmediate reposition the canvas, reactivate textoSuperior and call Show or ShowImmediate, but they do nothing about a hide already in flight. If a show lands inside that 0.6 s window, the pending coroutine probably finishes afterward and turns off the box that was just shown. I'll keep the Coroutine returned by StartCoroutine in a private field and stop it at the start of both show methods, before SetActive(true).

This is simpler than a flag that HideTextSub checks, and it avoids touching the coroutine body. Edge cases: a null handle on the first show, which needs a guard. A stale handle after the coroutine has already finished, which StopCoroutine should tolerate. Two hides in a row, where only the latest handle is kept, so the earlier coroutine could still run. HideTextImmediate probably deserves a look too, so a pending hide doesn't fire later. A play-mode test should call HideText and then ShowText within the fade time, and assert the box is still active after 0.6 s.